The file-based error log only works on Windows. When the framework runs under Mono on a Unix-like system, it builds the list file and the daily log file names by gluing on a literal backslash. The files then land next to the configured log folder, with the backslash as part of their names, instead of inside it. Reading and deleting logged errors by date fails the same way. Logging to a file, and later deleting errors by day or month, should use the configured folder correctly on every platform. Behaviour on Windows should not change.

In both logging paths, the handler first makes sure `ExMsg.FilePath` exists. It then builds the list file location by appending `"\\list.xml"` to that folder. Further down, it builds the daily log file name by appending `"\\"` and the current year, then adds the month and the rest of the name. The delete routine that takes an error id and a folder does the same thing. It builds `list.xml` from `filePath + "\\list.xml"`, and before deleting each referenced day file it checks `filePath + "\\" + strMethod`. Here `strMethod` is the `method` attribute stored in the list.

On Windows the backslash is the directory separator, so this works. On Mono under Linux or macOS it is an ordinary filename character. `Directory.CreateDirectory` makes the folder, but the list file is then written beside it with a name like `folder\list.xml`, and so is the daily file. Anything that looks for `list.xml` inside the folder will not find it. The delete-by-day code also looks for day files under the same backslash names, so it only finds files sitting beside the folder, never inside it.

I'll switch every one of these to `Path.Combine`. It uses the platform separator and avoids a doubled separator when the configured path already ends with one. The other option is `Path.DirectorySeparatorChar` concatenation. It would still produce `dir//list.xml` if the path has a trailing slash, and it is less readable. After the year is joined to the folder, the month and the following parts are still plain string appends. That is correct, because they belong to the same file name, not to a new path segment. One edge case with `Path.Combine` is that a rooted second argument discards the folder. The values combined here are the literal `list.xml`, a year number, and the `method` attribute, which should be a bare file name written by this same code. So that shouldn't bite. On Windows the resulting strings are the same as before whenever the folder has no trailing separator.

Other changes are going in alongside this. The event-log handler actually writes an entry now instead of returning 0. The `Fmt` setter keeps the assigned value. A `DealErr` extension on `Exception` forwards to `MSEx.DealErr`. None of these affect path building. I should still grep the rest of the exception namespace for other `"\\"` joins, such as any single-entry delete that receives a full file path, so they don't stay platform-specific.

Tests should set `ExGlobal.LogFile` with a fresh temp folder, then log two errors. They should assert that `Path.Combine(folder, "list.xml")` exists and records today's day with `method` equal to `yyyyMMdd.xml`. They should also assert that the day file inside the folder holds both messages in order. A second test should delete by today's date and check that the day file is gone and the `exday` node is removed. It should then delete by the month and check that the `exmonth` node is gone. Because `ExMsg` is static, these tests must run serially and restore the model and path afterward.